When a buyer pays an order online from the member order-payment page, every online way of payment ends at the same relative "alipayto.aspx" page under /Member, with the sum passed as "pay". That is not where the site's gateway pages are. A seller whose online way is Tenpay still sends the buyer toward the Alipay request. The buyer should land on the gateway page that matches the seller's chosen OnlinePay. For Tenpay that is the Tenpay app page with the order number. For Alipay it is the Alipay page with the order total, so the gateway request carries the right amount.

Today PayOrderOnline stores SelectedPayType and the remark on HLShop_Order. It then redirects to "alipayto.aspx?OrderFormNum=…&pay=…" without looking at the kind of online payment. The path is relative, so from Shop_PayOrder.aspx it resolves to /Member/alipayto.aspx. The existing test even asserts that address. The redirect needs to depend on the OnlinePay column of the chosen HLShop_PayType row, and it needs to point at the real gateway pages under ~/PayReturn.

I will read OnlinePay for the PayType TypeID with a scalar query and null-guard it with StaticFun.IsNull. "Tenpay" goes to ~/PayReturn/TenpayApp/index.aspx with only the URL-encoded order number; I expect that page looks up the order itself. Anything else keeps the Alipay path, ~/PayReturn/User/Alipay/alipayto.aspx, with the amount renamed to TotalPrice because that page expects that name. The amount is still formatted with the invariant culture so "40.00" does not pick up a comma. Defaulting to Alipay means an unknown or empty OnlinePay still goes to an Alipay page, though no longer the same address as before. A table keyed by gateway name would be more than two cases need. I still need to check how the offline branch reaches this method and whether other callers rely on the old relative path.

The test should add a Tenpay way of payment for the seller. Paying with the Alipay type should land on the Alipay page with TotalPrice=40.00 and render total_fee as 40.00. Paying with Tenpay should land on the Tenpay index with the order number shown in TxtOrderno. The offline payment path must still record its PayInfo row.